Imported order lines sometimes pair a quantity with the wrong unit. When a line has no base unit symbol, the converted quantity is still used but the order unit is shown. When the conversion is zero for a positive order, the raw order quantity is shown with the base unit. Quantity and unit should always come from the same source, so imported stock figures stay correct.

Today PobierzIloscPrzeliczona and PobierzJmPodst each decide on their own when to fall back. The quantity falls back to IloscZamowiona only when IloscZamowiona_PrzeliczonaDoPodstJm is 0 and IloscZamowiona is positive. The unit falls back to IloscZamowionaJm only when IloscZamowiona_PodstJmSymbol is blank. Their comments say the two are paired, but the conditions differ, so they can disagree. A line with a blank base symbol and a nonzero conversion gets the converted quantity with the order unit. A line with a symbol and a zero conversion gets the raw quantity with the base unit.

Rather than add a shared helper, I give both methods the same two-part condition: zero conversion with a positive order, or a blank base symbol. Either trigger then switches quantity and unit to the order values together. For a zero order with a symbol present, the quantity stays 0 and the base unit is kept. For a zero order with a blank symbol, both fall back, which still gives 0 with the order unit. Tests should check the pair (quantity, unit) in all four combinations of blank or present symbol and zero or nonzero conversion, including a zero order.